The pallet sync decides whether a batch holds anything new by comparing a lone returned pallet against the saved cursor. That misses batches where every pallet is already stored locally, so the sync keeps treating old pallets as new. The detail fetch can also return more or fewer rows than were asked for. A run that is stopped partway should not commit its progress.

Right now the check for new pallets returns false for a non-empty batch only when the batch holds exactly one pallet and it equals LastPallet. Any batch with more than one entry counts as new, even if every pallet in it was saved in an earlier run. The result is repeated work, and probably a loop that never finishes when the source keeps returning the same rows. A more robust check asks the local pallet table how many of the returned pallet_nbr values it already holds. If that count is at least pallets.Length, nothing is new. I build the IN list from parameters @p0, @p1 and so on, read the result with PolyDB.Query(...).Int64(), and dispose of the query. I keep the existing guards for null and empty input.

The detail query currently uses "top {Limit}", but it is keyed by the pallets passed in, so "top {pallets.Length}" matches the request exactly. After Save(records) I return 0 if Program.Breaking is set, so the in/out log IDs are not advanced when the run was interrupted. Tests should cover four cases: a multi-pallet batch that is all already saved gives false, a batch with even one unknown pallet gives true, the duplicate-cursor case still gives false, and a break leaves SyncPalletStockInLastID unchanged.